Several managers and a test helper each carry their own copy of the open-session, begin, commit, rollback and close sequence. The copies have drifted: the test helper never rolls back when work fails. I want one consistent transactional unit-of-work behaviour for all of them.

Today StarterManager has a private Save, a base manager has a protected InTransaction built on OpenSession, the settings Save inlines the sequence with a bare catch, and the test Execute has only try/finally. So a failing test leaves its transaction without an explicit rollback. None of them check whether GetSession returned null, so work would just hit a null reference. I will put a single public method on NHibernateSessionManager and have every caller delegate to it, instead of promoting one manager's private helper. That way the session and transaction logic lives next to the session it manages.

The method gets the session, throws AppException("error_database_connection") if it is null, begins, runs the work, commits, rolls back and rethrows on any exception, and always closes the session. RollbackTransaction already calls CloseSession when the transaction is active, so on failure with an active transaction the session gets closed twice. I still need to check that CloseSession tolerates that. Tests should pin down three things: commit on success, rollback plus the original exception on failure, and the session closed in both cases.